The GSM/LTE state lookup no longer matches the panel's general definitions. Its state enum is now a nested type inside the SirFire3.AppEngine.DataTypes namespace, and its members carry different names. The lookup should resolve against those definitions so the project builds and the states keep showing their translated labels.

Today the file imports a top-level Centrale_Generale namespace. FillDictonary fills MyDictionary using GSMLTEState_e.Escluso, TipoNonPresente and Operativo. Those names no longer line up with the state definitions. Centrale_Generale now sits as a type inside SirFire3.AppEngine.DataTypes, and GSMLTEState_e uses the names Esclusa, NonPresente and Presente. A `using static SirFire3.AppEngine.DataTypes.Centrale_Generale` brings the nested enum into scope without qualifying every reference.

The display strings stay as they are. Report_Escluso, PuntiForm_TipoNonPresente and Report_Linee_Colonna2 are still used, so each state keeps the same text it showed before. The comment that names the state shown with the report-column text must also change to say Presente. The Ip543 and Stampante lookups need the same rename, and so does the GSM/LTE input/output lookup with its own nested type. A test should check that each of the three states maps to the same resource key as before.